At startup, the TV channel selections saved from the channel options page are not restored, so users have to redo their picks every time. Also, reordering or selecting a group band leaves an open multi-scene view showing stale state. Both should reflect the current document.

Right now the startup code in EazyRFDoc brings the global form to the front, shows it and refreshes the undo menus, and that is all. The channel states and names that SaveCustomSettingsTV writes are only read back inside CanauxTV by InitialiserEtatCanaux, which is private. So saved selections are lost until that page is opened. I want to call that reader once at startup, using a throwaway CanauxTV in a Using block so the form is disposed straight away. For that, InitialiserEtatCanaux has to become Friend, and LireCanaux should also push each tick into the list item's Selected. Its index needs a bounds check against Liste.Count.

MajMultiScenes is private here, but the group band code in GlobalForm must refresh the multi-scene view after a reorder or a Selectionner call. Making it Friend is the smallest way to allow that. It already skips a view that is missing or disposed. A test should check that a saved tick is restored as Selected at startup, and that a missing channel file leaves the lists unchanged.